The spike trap and sentry tests in JobTests each repeat the same five setup steps. They go to depth 1, wall in a corridor from x=2 to x=8 on row 3, add a home and a defence, and rebuild the heat maps. That repetition is noisy and easy to get subtly wrong. The setup should be shared so each test reads as just where the home and defence go.

Right now ASpikeTrapSpringsOnAMonsterWalkingHomeThenRearms and ASentryTurnsAndShootsAMonsterInItsLineDead each do the full setup themselves. They call ToDepth(1) and then Corridor(2, 8, 3, 1). Then they call Level.AddConstruction for HOME and for the defence on row 3 at depth 1, and finally Level.OnMinedBlock. The only things that differ between them are the home x, the defence x and the defence type: the spike trap test uses home at 8 and a SPIKETRAP at 5, and the sentry test uses home at 2 and a SENTRY at 8. I'll fold all of this into one helper in the base test class that takes those three values. The general Corridor(x0, x1, y, depth) is then not needed, because both callers use the same geometry.

I'm fixing the corridor at depth 1, x 2..8, row 3 instead of keeping it parameterised. This keeps the call sites short, and I can widen it later if another test needs a different shape. The helper has to stay an instance method because it calls ToDepth. The tile placements have to match what the tests assume, since both later place a gravespawn on row 3 at depth 1. The assertions stay as they are, and both tests should still pass unchanged, which confirms the refactor is behaviour-neutral.